At the first level's exit, once the player has entered the radius, the exit keeps treating them as inside even after they walk away. The "objectives missing" warning sticks. The exit should react to where the player actually is on every frame.

In `Final_Nivel.Update`, `playerPos` and `dist` are refreshed only in the else branch, which is the path taken when the player is outside the radius. Once `dist` drops to `this.radio` or below, that branch no longer runs, so `dist` is never measured again. The player stays "inside" for good. The Nivel1 objective check and `Load()` keep being evaluated, and `faltan` is never cleared. The tempting patch is to clear state in the inside branch as well. That would still leave the distance stale. The real cause is where the measurement happens, so I'm moving the `Vector3.Distance(centerObjectPos, playerPos)` computation ahead of the radius test so it runs every frame. The else branch then only resets `faltan`. The `dist > 0.0f` guard stays as it is, so a distance of exactly 0 still falls outside. The comment needs rewriting to match.

A test should start Nivel1 and walk the player into the exit without the objectives done, then check that the `faltan_objetivos` texture appears. It should step back out and check that the texture goes away. Going the other way afterwards must not load `Loading_Nivel2`.